In the SEO info code, every method that scrapes a search engine or ranking page keeps the text marker that opens the value in a local called `fooStr`, while the marker that closes it is called `endStr`. The placeholder name says nothing about what the variable holds, and it sits next to a clearly named partner. That makes the parsing logic for snapshot dates, 360 scores, Alexa and ChinaRank ranks, and indexed and link counts harder to read and review. The local should carry a name that says it is the start marker. Behaviour must stay exactly the same.

Each scraping method in this class follows the same pattern. It declares `webUrl`, `webEncoding`, a start marker and an end marker. It sets them (per robot in a switch, except in the Baidu indexed-count method, which assigns them directly), fetches the page, and passes both markers to `function.function.GetSignStr` to cut out the text between them. The end marker is already named `endStr`, but the start marker is `fooStr`. The pattern repeats in the Baidu snapshot-date method, the 360 score method, the Alexa, alexaChina and ChinaRank method, the big multi-engine count method, and the Baidu indexed-count method, which also reuses the variable later for the snapshot date.

The problem is only one of naming. `fooStr` is a meaningless placeholder. Anyone reading a call such as `GetSignStr(webContent, fooStr, endStr, false, false)` has to work out from context that it is the opening delimiter. The pairing with `endStr` already implies the right name, so I will rename it `startStr` everywhere it appears in this file.

I am doing a plain rename rather than pulling the URL, encoding and marker settings into a shared structure or helper. The per-robot switches are repetitive and could be folded together, but that would alter control flow in code full of subtle special cases. In the count method, for example, the Baidu start marker is overridden to "找到相关结果" (without the trailing "数") for mode 2. Sogou only gets a URL for some modes. The indexed-count method also reassigns the start and end markers partway through to read the snapshot date from `webContentTmp`. A rename keeps every one of those assignments and their order exactly as they are, which is what I want for a pure readability change.

The edge cases are all about completeness and scope. Every declaration, every assignment inside the switch cases (including the nested mode-2 override and the mid-method reassignment), and every `GetSignStr` call must use the new name. If any are missed, the build fails or a stale reference is left behind. Because each `fooStr` is a method-local, there is no chance of clashing with a field or another method. I also need to check that no method already declares something called `startStr`, which would cause a duplicate declaration. The string literals themselves must stay byte-identical, including the double spaces in the `<span class="g">` markers and the Chinese text. Those markers have to match the fetched HTML exactly.

Nothing outside this file should need to change, because the variable never leaves its method. I will still search the project for `fooStr` to confirm nothing else uses the same placeholder and should follow the same convention. The surrounding comments describe the start marker in words, such as "so the start marker matches" and "the start marker is shortened for mode 2". They already fit the new name and need no edit.

Since behaviour is meant to be unchanged, the test is a compile plus an equivalence check. It should feed fixed HTML samples for each robot and mode into the parsing paths and confirm the same results as before. That means the same snapshot date or "无" fallback, the same 360 score or -1, the same Alexa and ChinaRank number after comma and tag stripping, and the same counts after removing "," and "约". Baidu mode 2 deserves a specific check that the shortened marker is still used.